The schedule-bar drawing code uses misleading names, which makes it hard to read and easy to break. In the week/day-mode drawing routines, both the on-screen one and the print one, the values passed in as StartDay and EndDay are really hour-row positions within a 25-row-per-day grid, not days. In the month-mode print routine, the locals called startday and endday hold horizontal pixel positions. I want these renamed to say what they actually hold, so later fixes to the bar layout are less error-prone. Nothing drawn on screen or on paper may change.

In DrawWeekSchedule and DrawWeekSchedule2, the two parameters called StartDay and EndDay are never used as days. Each day column is given a row offset of top = d * 25. The parameters are compared against top and top + 25, reduced with % 25, and multiplied by cellHeight to get a y coordinate. So they are hour-slot indices on a scale where each day takes 25 rows, and the day index is only implied by which 25-row band they fall in. A reader who sees "StartDay % 25" will reasonably think something is wrong. The day-mode branch, whose loop runs once with top 0, uses the same values the same way.

The month-mode print routine has the opposite problem. Its StartDay and EndDay parameters really are day indices, since they go through % 7 against a seven-column grid. But the locals derived from them, startday and endday, are x pixel coordinates: px plus a column offset times cellWidth, with a ±4 inset. They then feed barwidth and the Rectangle. Calling a pixel position "day" right next to a real day parameter invites mixing them up.

The fix I am choosing is a rename only. The week/day parameters become StartHour and EndHour, and the month locals become startx and endx, matching the starty and endy already used in the week routines. I considered restructuring the week routines to take a separate day index and hour, which would describe the data better. That would change every caller and the arithmetic, and I would then have to prove the rendering stays the same. A rename keeps the signatures' shape and types, so positional callers compile unchanged. The month routine keeps its StartDay and EndDay parameters, because those names are accurate.

Every expression must stay exactly as it is, with only identifiers swapped. That includes the week-mode end formula using (x % 25 + 1) * cellHeight - 2 - endofs and the day-mode one using x % 25 * cellHeight - 2 + endofs. It also includes the inset constants and the once-through loop with top < 2. Whether those differences between modes are intended is a separate question. Touching them here would blur a refactor that is supposed to be behavior-neutral. The same care applies to the ±4 and the +1 in the month x positions.

Beyond the edits themselves, I need to search the project for callers of DrawWeekSchedule and DrawWeekSchedule2 that use named arguments, since those would stop compiling. I also need to check for doc comments or param tags that mention StartDay or EndDay for these methods. Callers probably pass arguments positionally, but I will check rather than assume. I also want to confirm that no other local named startday or endday in the month routine's scope still refers to the old names.

For verification, the main point is that the rendered output is unchanged. The build must succeed. A week view, a day view, a month print and a week print with a multi-day event and a same-hour event should look identical before and after. If there is any way to render to a bitmap, a pixel comparison of those cases would pin this down best.